The settings save routine in the configuration screen no longer builds cleanly. Its INI writes call a bare write helper and pass a bare `file` for the main config path. Now that the shared configuration helpers are no longer pulled in globally, those names either do not resolve or clash with `System.IO.File`. I want every place in this routine that writes a setting to point clearly at the shared config-file writer and its main config path. Whether a save goes to the local file or is recorded through `ConfiguracaoIniInsert`, it must reach the same file as before.

Throughout the save function, each INI setting is written in one of two ways. When `MinhaConfiguracao()` is true, the code calls `Gravar(section, key, value, target)` directly. Otherwise it calls `ComCLS.ConfiguracaoIniInsert(redeConfig, data, section, key, value, target)`, which records the same values through `redeConfig`. Most targets are the bare identifier `file`. A few are literal paths: `BemaFI32.ini` under `ClasseFuncoesGerais.ConfigDiretorioSistemaWindows`, and `C:\Ms\MisterChefNet\Elgin.ini`. Affected settings include the GECF server, the TEF paths and copy counts for both sections, "Zerar Cupom", the network and local servers, the store code and the NFE "Habilitado" flag.

The trouble is name resolution. `Gravar` and `file` used to be reachable without qualification, probably through a module that was imported project-wide or visible by default. The surrounding forms are being changed the same way: `banco` becomes `Texto.banco`, `File.Exists` becomes `IO.File.Exists`, and `GetDataTable` and `C_intCampo` gain `ComCLS.`. That suggests those implicit imports are gone. A bare `file` is also risky, because it sits right next to `System.IO.File`, which the sibling forms now spell out as `IO.File`. So I will qualify each call as `ConfigFile.Gravar` and each bare path as `ConfigFile.file`.

I could add an `Imports` for the config module at the top of the file instead. That would quietly bring back the ambiguity between `file` and `IO.File` that the other forms are moving away from, and it would hide which helper owns the write. Explicit qualification at each call site is noisier, but it matches how the neighbouring forms are being fixed and leaves nothing to guess.

The literal paths stay exactly as they are. Only the writer needs qualifying for the Bematech and Elgin writes, not the target. In the `Else` branches, the `file` argument to `ConfiguracaoIniInsert` must change as well as the local write. Otherwise the network path would still fail to compile, or could bind to something else, and the two branches would record different targets. The NFE "Habilitado" write is not gated by `MinhaConfiguracao()`. It runs unconditionally after the surrounding check, and I will keep that structure and only qualify the names. The `chkNFe_Habilitado.Checked.banco` value expression stays unchanged. The store code is still written only on the `MinhaConfiguracao()` branch, with no network counterpart, and that stays as it is.

Other parts of the project probably have more bare `Gravar` or `file` references, in this form's other routines or elsewhere. Those still need a look. I should also confirm that `ConfigFile.file` holds the same path the old `file` pointed to. Otherwise every setting would silently move to a different INI.

The first test is a clean compile of this form. Beyond that, one test should save with `MinhaConfiguracao()` true and check that the TEF, Caixa, Rede and NFE sections land in the main config INI with the entered values. Another should save with it false and check that `ConfiguracaoIniInsert` receives the same section, key, value and path strings. The Bematech model branches also need a check: models other than MP2000, MP25 and MP4200 should still write MFD "Impressora" = "0", and those three should write "1", all into `BemaFI32.ini`.